The observability code no longer builds. The GPU hang watchdog, along with the other crash and heartbeat emitters, still uses old log level names, old argument names and old crash payload field names that the current signal contract no longer has. It needs to compile again and emit correctly named signals.

When a GPU operation stalls, the hang reporter logs a warning and then emits a crash signal built from a `CrashPayload`. It passes `LogLevel.Warning` and `props:` to `Signals.Log`, and `Hresult`, `Dump` and `Stack` to the payload. The contract now defines `LogLevel` as DEBUG/INFO/WARN/ERROR, and its names are written verbatim as the wire "level". The payload fields are now `HResult`, `DumpRelativePath` and `StackTextRelativePath`. I am updating every call site to match the contract rather than adding aliases back into it, because the uppercase names are what goes on the wire.

This hang path passes null for `HResult` and both paths. So the nullable annotations on `CrashPayload` need to be relaxed too, or the build warns. The `attrs` name on `Signals.Log` probably matches its current signature, but it still needs a look. The crash handler, the native exit reporter and the heartbeat need the same edits. A test should check that a simulated hang emits a log with level "WARN" and a crash payload whose optional fields are null.